When a ball leaves a cup, the counter decreases, but the text stays in its "enough" state, even once the count is back under the target. On a bonus-line cup, the gem that ball awarded is kept. Leaving should undo both, the same way the count and score already drop.

The ball-leaves branch decrements i_ballCount and scr_Game.i_score and rewrites txt_ballCount as count over need. It never touches the text's color. When bl_bonusLine is set, it only overwrites the label with "完成". Because the count and score are taken back, the gem is probably granted on entry, yet it is left in scr_Perm.i_gems. The displayed count can then show a shortfall while still using the completed colors.

I'll restore the red style once i_ballCount < i_ballNeed. I'll gate this on the existing red field, because that field probably marks cups that use the red/normal scheme. The values are a fill of HSV (0, 0.75, 1) and an Outline effectColor of HSV (0, 1, 0.5). These probably match what the cup starts with, which still needs a look. In the bonus-line branch, I'll take one gem from scr_Perm.i_gems and refresh both txt_gemsOut and txt_gems. I'm not guarding against negatives. The gain on entry should make that impossible, and I want to confirm it. A test should let a ball enter and then leave a bonus cup, and check that the gems return to their prior value and the color reverts below the target.